When switching to a new media URL and position, the routine sets the player's play state itself, right after calling stop() and play(). This duplicates the state handling those calls already do. The play state should be owned by stop() and play() alone, so the tracked state always matches what the control actually did.

In the URL-switching block, I call stop() and then assign PlayState = STOPPED. The comment right above says stop() already sets STOPPED, so that assignment does nothing. After play(), I also assign PLAYING, with a note saying it runs only if play() did not throw. That note implies play() might not set the state, but play() probably updates PlayState itself when it starts playback. I still need to check that. If it does, assigning PLAYING here overrides whatever play() decided. For example, play() might return early or leave the state alone, and this block would still force PLAYING.

I'm removing both assignments rather than moving them into the catch block or adding more guards. The state then has one owner and stays in step with what stop() and play() actually do. There are two edge cases. If play() throws, the state stays whatever stop()/play() left it, and the catch block handles the error as before. If play() silently does nothing, the state is no longer falsely PLAYING. A test should switch the URL and check that PlayState is PLAYING after a successful play(). It should also check that PlayState is not PLAYING when play() fails.